The shared unit-settings field on MainForm is named `_units_0`. The name is unclear and does not match its sibling `iounits`. Every reader of the current unit system has to use it. The field should get a plain, readable name, and all code that reads the unit labels should keep working exactly as before.

In this class, the static constructor reads `MainForm._units_0` once. It copies `label_MPa_psi`, `plabel_MPa_psi` and `stringFormat_MPa_psi` into the range-copy label fields. The doc comment above it also names `_units_0` as something that must be set first. The field sits next to `iounits`, and the trailing `_0` with the leading underscore explains nothing. Renaming it to `units` in MainForm makes the two names read alike. It does not change the field's type `_units`, its initializer, or when it is set. I am only renaming. I am not wrapping it in a property or passing the settings in, because that would change how the type initializer gets its values.

The rename breaks every reference at compile time, so I update the three assignments and the comment here. Other readers of `_units_0` elsewhere in the project still need a look so that none is missed. The build catches any direct reference. A string-based lookup, such as reflection, would still need a manual search. Behaviour stays the same, including labels copied once per process and staying stale after a unit change. A test should check that the copied labels equal the `units` values on first use.